In a viewport-aligned layer, parts whose Alignment is a spot of the viewport (for example a legend pinned to the bottom-right corner) stay where they were when the diagram's viewport is resized. They should move so they stay at their spot after any resize.

SetInView runs for each layer when the visible area changes. For a layer whose _IsViewportAligned is true, it marks every part _InView and does nothing else. A part aligned to a spot of the viewport has a position that depends on the viewport's width and height. Nothing here tells the part that those have changed, so its old position stays. I probably should check how InvalidPosition makes the layout recompute the location before I rely on it.

I will store the last viewport size on the layer, starting as NaN by NaN so the first call always counts as a change. When the width or height differs, I set InvalidPosition on each part whose Alignment.IsSpot() is true. Panning or zooming with the size unchanged does not touch positions. Parts with a non-spot alignment are left alone. I compare with Equals because of the NaN start. A test should resize the viewport and check that a bottom-right-aligned part moves. It should also check that a pan without a resize does not invalidate the part's position.